On a PC with a decimal-comma locale such as German, editing a solvent bottle's volumes sends the pump a bottle counter like "876543,22" instead of a whole number, and the module does not take it. Separately, the plug-in cannot load its pump configuration file when that file is read-only or another program has it open for reading. Load errors are also swallowed without a word. Counter values should always reach the module as plain whole numbers in every locale. The configuration should load whenever it is readable, and a genuine load failure should be reported to the caller.

When the solvent dialog is confirmed, the plug-in builds one SendModule command for the bottle. It resets the counter with DIAG:CRST and sets the limit with DIAG:CLMT, and the values are (totalVol - actVol) * 1e6 and totalVol * 1e6. Both go through Convert.ToString with no culture, so they pick up the thread's current culture. A product like (1.0 - 0.12345678) * 1e6 has a fractional part, so under de-DE it prints as 876543 followed by a comma and decimals. That is not the integer the comment in that block promises. The fix is to pass each value through Math.Round and then format it with CultureInfo.InvariantCulture. A custom format string would also work, but rounding first keeps the meaning of "nearest whole count" explicit. Math.Round's default midpoint handling only matters at exact .5 values, which I can live with.

Loading goes through XMLSettingsSerializer.Deserialize. It opens the file with FileMode.Open only, which asks for read/write access. A read-only file, or one another process holds with FileShare.Read, therefore fails on open. I will request FileAccess.Read, which is all deserializing needs. In the same method, a deserialize exception only clears m_bDeserializeSucceeded, leaves the stream open and carries on. I will close the stream and rethrow so the caller can show the error. The open itself can still throw before the flag is reset, and that path stays as it is. Serialize also leaks its stream if the XmlSerializer throws, so I will wrap the serialization in try/finally to close it. I need to check that the callers of Deserialize actually catch and display the exception now that it propagates.

For the test, the existing Edit helper has to be able to start the plug-in while the configuration file is held open for reading. The plug-in construction currently happens before the dialog scaffold is set up. I will move it inside a using scope that optionally holds a read-sharing FileStream on pumpconfig.xml. The SolventsChanged assertion also moves inside that scope, because plugin now lives there. The test expects no messages with the file held this way, so I still need to confirm that the solvent OK path does not write pumpconfig.xml back. If it does, the write would collide with the held stream.

The new case runs on a fresh TestHost under de-DE and restores the previous culture in a finally block. It sets the actual volume cell to 0.12345678 with the file held open, and asserts that no messages appear. It then checks that DIAG:CRST BOTA is exactly "876543" and DIAG:CLMT BOTA is exactly "1000000". Those values pin down both the rounding and the invariant formatting.